Backing up and restoring the embedded Turbo database does not work reliably off Windows. The database folder is named Windows style, so stray folders appear next to the data folder, and a restore may not return the data the running server actually reads. Backup and restore should use the server's own folder and bring back its data.

LocalPath currently turns '\' into this file system's separator and trims a trailing separator. When that path does not exist but its parent does, it also searches the parent for a sibling whose name matches without regard to case. That search was a workaround. The database code built folders as location + "\\" + name, so "Turbo" with a capital letter did not match the lower-case folder the server creates under lower_case_table_names. I am fixing the cause instead. The open and restore code will build the folder with Path.Combine and database.ToLower(), so the path it passes is the server's own folder and the case-insensitive lookup has nothing left to do. I will reduce LocalPath to the replace and trim, and keep those two steps because callers may still end a folder with Windows' separator.

The fixture cleanup then only needs to delete DataFolder, since no extra "<folder>\Turbo" folders should appear beside it. The direct Restore unit test goes away. In its place I want a test that drives btnBackup and btnRestore on Form1 against the server's MYSQL_HOME copy of the data folder. It should check that exactly one Turbo folder exists, the lower-case "turbo" one, and that a stored PwmFrequency comes back to its value from before the backup.